A new game's town has no general store to reach. The test scene builder can make a store panel on its own canvas with its own SaleManager, but that panel does not stand where a player would find it, and nothing shows that the store's rotating stock is rolled again each night. Town9 should have Emmett as the shopkeeper. His greeting should offer "What are you selling?", which opens his store, and buying bread from it should take coins and give the item. The stock should also be re-rolled overnight. This matters because the store is part of the real early game loop.

Today the store helper's Build makes a SaleManager for the general store and then a closed Shop panel on a free-standing canvas. That suits a test that clicks the panel directly, but it is not how a player reaches a store. The player talks to a shopkeeper, and his response opens the panel he holds. Stock for the real world should come from the Player scene's SaleManager, not from one the helper makes on its own. So I am dropping the helper's own SaleManager from Build and adding a way to place Emmett: an NPCAI marked as a shopkeeper, whose single one-liner is "Welcome to the General Store!" and whose ui is the store panel parented under him. The world setup probably needs to call this for Town9, which I still have to wire and check.

The first new test, in a WorldRig fixture, starts at Speed.x0. It waits two seconds of engine time for the fade-in, then puts the player just left of Emmett and taps F. It asserts the greeting text, finds the active response button containing "What are you selling?" and clicks it. Then it checks that the Shop is active, that its first BuyableItem reads "Bread", and that buying it leaves 50 coins and one of item 3032. Taking the first BuyableItem assumes bread is at the front of the list, which is an ordering I should confirm.

The second test runs at Speed.x1000 with the end-of-day screen skipped. It holds the general store's single stock list, runs until day 2, and asserts the list is a new object holding two distinct entries. That pins down that the roll happens and that it does not repeat an item. Other tests that relied on Build supplying a SaleManager will need a look.